A minutely schedule whose active window crosses midnight needs test coverage for the case where the step lands exactly on midnight. When the window runs from 22:00 to 02:00 with a 30-minute step, the morning part should fire at 00:00 and then at 00:30. An off-by-one here would quietly drop the midnight run.

A MinutelySchedule whose window crosses midnight yields more than one trigger from GetTriggers, probably an evening part and a morning part. The boundary I care about is midnight itself. With a 22:00 to 02:00 window and a 30-minute interval, 00:00 is both a step and the first instant of the morning part, so it should fire there. A cron or range built as "after midnight" instead of "from midnight" would skip it and start at 00:30. The test should pin exactly that.

I only need a test; any fix would belong to the production code, and that code still needs a look. I'll take the start date as 2024-03-04 00:00 UTC. I'll order the triggers by key name and take the last one as the morning trigger, which assumes the naming sorts that way, so I should confirm it. Using the existing FireTimes helper, I'll assert that the first two fire times of the day are 00:00 and 00:30.